The shared test base class in the resource security properties tests declares GUID constants that no test uses, and the doc comment on the list-selection helper is wrong: it describes selecting one item, but the helper takes several texts. Remove the dead constants and fix the comment so the helpers read accurately.

StoreTests holds shared GUID constants for the tests: Editors, Read, Write and Publish. As far as I can tell, only Read and Publish are referenced. Editors and Write are probably left over from earlier tests, so I will drop them. Before deleting them I still need to search the whole test project, including derived test classes, for any reference to StoreTests.Editors or StoreTests.Write. The build will catch any I miss. Read and Publish stay as they are.

The Select helper takes a form, a list name and a params array of texts. Its summary says it selects "the one item of the list whose text is text", which does not fit a params signature. The intent seems to be that exactly the given items end up selected, so the comment should say that. I am changing only the wording, not the behaviour, so no new test is needed. The existing tests compiling and passing is enough.